The shared logging, connection, meter-type and status-indicator enumerations are being consolidated, and the TCP network monitor still uses the old member names (Network log type, TCP connection type, Trace and Verbose levels, MeterType.None and the old indicator flag names). Until it follows the new names it will not build against the updated definitions. Its log output should also be grouped under the monitors category rather than the generic network one, so monitor diagnostics can be filtered together. Discovery, security detection and logging behaviour should otherwise stay exactly as they are.

This monitor's log category comes from the Logging property and from the GetLog call in the constructor, and today both use LogType.Network. It reports ConnectionType.TCP both as its own ConnectionType and in the ConnectionParams it builds for a found device. Its low-priority messages use a mix of LogLevel.Trace and LogLevel.Verbose. These cover the "already found" notices, the excluded or "Don't ping" notices, the "no longer scanning" and "no longer running" notices, the raw response dump, and the User String change message. When neither model nor full model is present, the meter type falls back to MeterType.None. The shared enums these names come from are being renamed and merged, so every one of these references has to move to the new members.

For the log category I am choosing LogType.Monitors rather than keeping a network-style name. The neighbouring monitor that forwards to a detector currently reports LogType.All, and it is moving to Monitors as well. Grouping both under one category lets someone enable monitor diagnostics with a single switch. The Logging property and the constructor's GetLog call must change together. Otherwise LogFileStd.WriteLog calls, which pass this.Logging, and writes through _log would land in different categories.

Trace and Verbose both map to LogLevel.DebugHigh. That probably makes the verbosity of those messages uniform where they once differed slightly. I think that is acceptable because all of them are high-volume chatter that only matters when diagnosing discovery. The same logic drives the choice of MeterType.Unknown over None: it is the fallback used when no model string is available. ConnectionType.TCP becomes TCPIP in both places, so the monitor's own type and the parameters handed to connection code stay consistent. A mismatch there could stop a found device from being matched to its monitor.

The indicator flags are the part I am most careful with. The old checks are SecureUnlocked on bit 29, RequireAuth on bit 30 and OtpVaultVerified on bit 31, as the inline comments state. The new names are SslRequired, AuthRequired and GuestNoPassword. I need to confirm in the new Indicator definition that these sit on the same bits 29, 30 and 31. If they do, the decision is unchanged. Bit 29 sets Security.Secure. Bit 30 overrides that, and then picks Authenticated when bit 31 is set and TwoFactor when it is not. The explanatory comments beside those checks still use the old flag names, and that is worth tidying when I am there. The cast to uint before converting to Indicator stays as it is.

Other places have to move in the same step, or the build breaks. The UDP monitor's ping logging uses LogOutputType.File, which becomes LogFile. The time-sync monitor uses LogType.System and the GPS and network time flags, which become GeneralLog, GpsTimeSync and NtpTimeSync. The known meter manager uses LogType.KnownMeterListLog and the upper-case DEBUG and ERROR levels, which become GeneralLog, Debug and Error. A search for any remaining old member names across the solution still needs a look, including anything that parses log type names from configuration.

Tests should cover the security mapping from a raw indicators value. Bit 29 alone should give Secure, and bit 30 without bit 31 should give TwoFactor. Bits 30 and 31 together should give Authenticated. Bits 29 and 30 together should show that bit 30 overrides bit 29. A status with no model or full model should yield MeterType.Unknown. The ConnectionParams for a found device should carry ConnectionType.TCPIP, and the monitor's Logging property should report Monitors.